In the settings loader, the value returned by `CollectExportedSettingsFromFolder` is held in a local called `result2`, right after an unrelated `result` is used. The name says nothing about what it holds and is easy to confuse with `result`. Give it a descriptive name. Behaviour should not change.

The loader writes the sent-items updater settings from `result` into a temp folder. It then collects everything back with `new Converter().CollectExportedSettingsFromFolder`, passing a `ConversionLogWrapper` around `m_log`, and stores the outcome in `result2`. After that it tries to delete the temp folder. The value is returned whether the delete succeeds or throws, as the comment above the try says. With `result` and `result2` side by side, a reader could easily return or change the wrong one. The local holds an `ExportedSettings`, so I'll name it `exportedSettings`. That matches its type and what it means.

This is a rename only. I'll update the declaration and both `return` statements, the one in the try and the one in the catch. Nothing else refers to the variable. The delete-and-ignore handling and the outer `catch (Exception ex)` stay as they are. No new test is needed. Existing tests should still show the same settings coming back, including when the temp folder cannot be deleted.